The community group id for workspace content always comes back as 0. This happens because the number before "_g" sits inside a path segment, not at the start of the path. Group lookups for such content should return the actual numeric id so it gets attributed to the right community group.

Today GetCommunityGroup checks that content.Path contains "/Workspace/" and "_g". It then runs long.TryParse on everything from index 0 up to the first "_g". Any path that gets past the "/Workspace/" check starts with non-numeric text, so the prefix never parses and groupId stays 0. The existing comment even admits this. The number I want is the text in the path segment that ends at "_g", between the preceding '/' and "_g".

I'll find the start with LastIndexOf('/', idx) + 1 and parse only the substring from there to idx. If no slash comes before idx, LastIndexOf gives -1 and start becomes 0, which keeps the old whole-prefix behaviour. An empty or non-numeric segment still parses to 0, and the doc comment needs updating to say the parse is over the path segment. Tests should cover a workspace path with a numeric segment before "_g" returning that number, a non-numeric segment returning 0, and paths without the markers returning 0.